The model catalog's summary entry is being renamed from `SummaryModel` to `Summary`, so the setup form has to follow. The summary model box on the settings page must still show download progress for every part of the summary model, and the wizard must stay unaffected.

The setup form uses `ModelCatalog.SummaryModel` in two places. Outside the wizard, it builds the summary `ModelBox` with that key. In `OnDownloadProgress`, any progress whose model passes `ModelCatalog.IsSummaryModel` is folded onto that same key, so all summary parts report to the one box. Once the catalog calls the entry `Summary`, both uses have to switch to it. Otherwise the form no longer compiles, or the box key and the mapping could drift apart and progress would be dropped by the `modelControls.ContainsKey` check. I keep `IsSummaryModel` as it is and only update the comment that names the key.

Other references to `SummaryModel` across the project probably need a look too. A test should check two things. Progress for any summary part should update the single summary box. On the wizard, where `ModelBox` is never called, progress should still produce no update.